Our wrapper code no longer builds against the current Il2CppInterop. Every place that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot with `ref`, and the binding no longer accepts that, so the geometry helpers in PELLANOR.Common.Utility (FindMeshCenter, VolumeOfMesh, MeshArea, ChangeLayersRecursively) fail to compile, along with many constructors and static wrappers elsewhere. Please bring these call sites in line with the binding so the project compiles again. Runtime behaviour must not change: native exceptions should still be rethrown as managed ones, and return values should be read exactly as before.

Right now each wrapper in GeomUtility builds a stackalloc'd argument array of nint, one slot per native parameter. It passes 0 as the instance because the targets are static, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and `ref exception`. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot before unboxing anything. FindMeshCenter unboxes a Vector3, VolumeOfMesh and MeshArea unbox a float, and ChangeLayersRecursively ignores the returned pointer because the native method returns void.

The build error comes from the last parameter of il2cpp_runtime_invoke, which the interop binding probably now declares as `out` rather than `ref`. C# refuses to pass a `ref` argument to an `out` parameter, so every call site breaks the same way. The fix is to pass the slot with `out`. Nothing about the argument marshalling, the instance pointer, or the order of raising before unboxing needs to change. That order matters: if the native call threw, the returned pointer is not a valid boxed value, and reading it first would dereference garbage.

I don't want to add a local wrapper that keeps a `ref` signature and forwards to the binding. That would be one more indirection sitting in a hot interop path, and it would drift from every other generated-style call across the codebase. Simply following the binding keeps these helpers looking like the constructors in the FidelityFX passes, TreeExtrasLink, disableBlur and the others, which need the same one-word edit. One of those files, bowAnimReset, also seems to carry a `using Il2CppInterop.Runtime.Runtime;` that should go. I'll check whether other files have the same import and whether it still resolves.

With `out`, the compiler no longer requires the exception local to be initialised before the call, but existing initialisations are harmless and I'll leave them. Since the callee must assign an `out` parameter, the later RaiseExceptionIfNecessary still sees a definite value. In ChangeLayersRecursively the `intPtr` result stays unused, as it is now. Other call sites across the project, beyond the ones I've already touched, probably still use `ref` and still need a look until the whole solution builds cleanly.

For verification, the main check is that the solution compiles against the current interop package. Beyond that, a test should pin down that a native exception thrown inside one of these helpers still arrives as a managed exception rather than an unboxed garbage value. It should also confirm that VolumeOfMesh and MeshArea return the same floats, and FindMeshCenter the same Vector3, for a known mesh as they did before.